The field that holds the writing panel's tooltip is named `componentsForWriting`. That reads like a components container, but it only ever holds a single ToolTip. Give it a name that says what it holds, so the mode switch and Dispose code are clear to read, without changing any behaviour.

Today `componentsForWriting` is declared as a ToolTip. The panel builder assigns the `guide` tooltip to it and sets hints on `editTarget` and the edit buttons. Dispose releases it when disposing. The mode-switch code in MainForm checks it for null and rewrites the `editTarget` hint for empathy versus affiliate mode. The name suggests a general IContainer of components, which it is not, so a reader could expect other things to be registered there. I'm renaming it to `writingToolTip`, which matches its type and purpose.

The rename has to land in every place at once: the field declaration, the assignment and comment in the panel builder, the Dispose override, and the SetToolTip call in MainForm's mode switch. Otherwise the build breaks. I'll also search the project for any other reference, since the class is partial. Behaviour stays identical. Any existing test should still pass, checking that the edit-target tooltip text follows the mode and that disposal still releases the tooltip.